The enums in BoletoDLL.Boleto.Enums give many names to the same value: bank codes, layouts, occurrence codes, person types and more. Callers across the library pick different aliases for the same thing, such as Bb, BancoBrasil and Banco_do_Brasil, or ComprovanteEntrega versus CompEntrega. That makes the code hard to read and search, and it makes the printed name of a value unpredictable. Each enum value should have one name, and every caller should use it. Slips must keep coming out exactly as they do now: same bank, layout, protest days and person type.

This routine turns the caller's plain inputs into settings on the boleto component. The print type picks a LayoutBoleto, currently using ComprovanteEntrega for the delivery-receipt layout. A switch on the bank code picks a TipoCobranca, using BNB, AILOS, Caixa and Sicred for codes 4, 85, 104 and 748. The cedente is set with CaracTitulo.TradicionalSemRegistro and ResponEmissao.SacadoEmite. The cedente's inscription type is Pessoa_Fisica or Pessoa_Juridica depending on whether the CNPJ has 11 digits. Each sacado gets Pessoa_Física or Pessoa_Jurídica by the same digit-count rule, with accented identifiers. The protest day type is CorridosCartorio when BoletoTipoDiasProtesto is 1, and UteisCartorio otherwise.

All of these are aliases in enums that list several names per value. TipoCobranca, for example, spells code 1 five ways. C# allows this, but Enum.ToString and debugger output then show whichever name the runtime picks, not the one the caller wrote. Every caller in the project uses its own spelling, so finding where a bank or layout is set means searching for many names. In the enum file each enum shrinks to a single name per value, for example BancoDoBrasil = 1, BancoDoNordeste = 4 and CaixaEconomica = 104, with LayoutBoleto reduced to Normal, Carne, Fatura and CompEntrega. This file has to move to those names or it will stop compiling.

I could keep the aliases and mark the old names obsolete, but that keeps the ambiguity at runtime and only defers the cleanup. I prefer to remove them and let the compiler list every caller. Other callers are already moving the same way: one switches from Bb, Banese, BancoBrasilia and Cef, another from BancoBrasil, BancoNorte and BancoSantander. The remaining files still need the same sweep. The intent is a pure rename, so each replacement has to keep the underlying integer value. For the bank switch this is easy to check against the codes in the enum. For example, Sicred and Sicredi are both 748, and AILOS and Ailos are both 85.

The riskier ones are the cedente defaults and the protest day type. Going from TradicionalSemRegistro to Simples and from SacadoEmite to Cedente only reads like a rename if those aliases had the same value as the survivors. Another caller goes from TituloSimples to Simples and from CedenteEmite to Cedente, which suggests those aliases collapse the same way. I still need to confirm in the current CaracTitulo and ResponEmissao definitions that TradicionalSemRegistro and SacadoEmite share values with Simples and Cedente. The same check applies to CorridosCartorio and UteisCartorio against Corridos and Uteis in TipoDiasIntrucao, and to the person-type names. The old TipoCobranca also oddly places names like CEF_SIGCB and Banese at 4, so I should check that no caller relies on those spellings meaning something other than their value.

The rest of the routine keeps its logic. The 11-digit test for pessoa física, the carteira handling for bank 1 and the protest date arithmetic are untouched, and bank codes without a case keep whatever fallback this switch already has. Only enum member names change, so no data passed in or out of the DLL changes shape. Anything that stores or compares enum values by name, such as parsing from configuration, is probably affected and still needs a look.

A test should pin each bank code handled in this switch to a TipoCobranca whose integer equals that code, and each eTipoImpressao to the expected LayoutBoleto. It should check that an 11-digit CNPJ/CPF yields PessoaFisica and Fisica while a longer one yields the juridica values, and that BoletoTipoDiasProtesto of 1 gives Corridos while other values give Uteis. Comparing the integer values before and after the rename guards against a silent behaviour change.